The max-call report needs tests for the options it already shows on screen. Today the tests cover only the period and call-type filters. Nothing checks these:

- a top-N limit combined with the incoming/outgoing direction box;
- resetting the report;
- narrowing the list to the contact picked from the row menu;
- the table tree, where ticking a second CDR table should add its rows to the counts, and picking one table by name should show only that table.

These paths are easy to break quietly, so each one should be pinned down, including a case where the case file holds more than one CDR table.

The test fixture's `Open()` builds one small CDR table for subscriber S. A is called three times and calls once, while B and C each call once. `Open()` then wires a `MaxCallReport` to that table with `OpenCaseTableList` taken from `Databases.CdrTables(conn)`. Every test so far runs against that single table, so the table tree in `bB889vwZnV` never has more than one node. Nothing checks what happens when a second table is ticked, or when one table is chosen by name. The report is also gaining a direction option (a nullable `direction` flag: incoming only, outgoing only, or both) and a reworked worker. `Work` now takes two flags from the worker argument, and the date pickers are seeded once per table through the new `dated` field instead of whenever `periodFrom` is null. Those paths need tests of their own.

For the multi-table case I want a second table that is clearly different from the first, not a straight duplicate. I'm giving `Open` an optional `copy` name. When it is set, the fixture creates that table as a select of only the Voice rows from the main table. The fixture stays one place, and the existing callers keep working unchanged because the parameter defaults to null. This beats a separate fixture method, which would repeat the insert. It also beats a full duplicate, where "only that table" could not be told apart from "all tables".

The first new test ticks the top-count radio `QxO8L3HVEH` and checks that its box `MIQ8vE5vNR` becomes visible. It then enters 2 and ticks `ERTGFVVPC4`, which the constructor now ties to `Rerun`. I expect that box to keep only the calls coming in to S. Then only one of A's rows counts, giving "Count=1", and the top two numbers are A and B. The test next calls `o5oTuVfLrp` with null sender and args. I take this to be the reset handler, which should bring the list back to all three numbers. Finally it selects the last row and calls `kw4TbTGW2C`, the contact menu action, and the list should narrow to C alone. That holds only if C comes last after a reset. It depends on the default sort still favouring A and B, which I still need to confirm.

The second test opens with the copy table. At first only the report's own table should be ticked in the tree. Ticking the copy node should add the copy's rows to the counts, so A reaches "Count=7". Raising `X5BTSP4Psv` with a `TreeViewEventArgs` on the copy node, as a mouse action, should then leave only that table's numbers. Since the copy holds Voice rows only, that means A and B and no C. Both tests lean on `Wait(report)` after every change, because each change triggers a background rerun. Changes that land during a run must set the `again` flag rather than being lost, and the waits cover that.

Related behaviour elsewhere also needs a look. The tower view now skips tables without CDR columns instead of throwing, and its date reads go through `ToString()`. The search-form test now checks a contains search on "000002" by date, giving two rows rather than a single calling number. The new "all tables" box `wukGmVTC9Z` ticks nodes by `BaseName` against `home`. It probably deserves its own test later, but these two tests already cover the checked-tables path.